The editor handles bad input and failed opens poorly. Opening a scene file that can't be read still wipes the current scene and retitles the window. A non-number in an import scale box throws. Typos in the alpha-ref or specular-exponent boxes silently become zero. A material at 40% opacity can show as 39. After an open, only the object tree refreshes, so the camera list, refs and light boxes stay stale. The Open/Save dialogs in some handlers leave the working directory changed. Unreadable input should leave everything as it was, bad numbers should keep their old values, and every panel should show the open scene.

Right now `openASE` (when not merging) and `openOBJ` replace `Engine.scene` with a fresh `Scene` before calling the importer, and then call `opened(path)` no matter what happened. `openKTO` and `loadKOF` also call `opened` without checking. So a missing or broken file clears the user's work and puts its path in the title, which Quick Save reads. That could make a later quick save write to a file the editor never loaded. `opened` itself only calls `fillTree`, so the cameras, refs and lights panels keep showing whatever the previous scene had. On startup, `Form1_Load` shows none of them.

The engine's import and load calls can report whether they succeeded, and `ImportASE` can take the merge flag itself. That lets the engine decide when to replace the scene, so the form no longer builds an empty `Scene` up front. The form only calls `opened` on success. I'd rather do this than catch exceptions in each handler, because the engine already knows how to report a failure in the status bar. A test can check that the missing file's name appears there. To keep long messages readable, I'll set `statusPanel1` to spring autosize. I'll also add a `showScene` that fills the tree, cameras and refs and shows the lights. `opened` and the form load both call it. On the tab side, this needs a `fillRefs` split out of `initTrackRefs`.

For the number boxes, `importScale` uses `float.Parse`, which throws on "abc". The material handler uses `TryParse` with `out m.alphaRef` and `out m.specularExponent`, which writes zero on failure. The shared `parse` helper in the other partial file returns zero too. I'll give `parse` an "old value" argument with float and int overloads, so a box that doesn't parse keeps what it had. For the import scale there is no old value that makes sense, so 1 is the neutral fallback. Frames, cameras and refs all go through the same helper, so they get the same rule. Rotation falls back to 0, which means no rotation.

Opacity is stored as a float, and `(int)(m.opacity * 100)` truncates. A value a hair under 40 becomes 39, which the user sees as drift every time a material is selected. `Math.Round` fixes the display without changing what's stored.

The file-menu OBJ, KTO and Save handlers (`menuItem19`, `menuItem17`, `menuItem16`) open common dialogs that can change `Environment.CurrentDirectory`. Other File menu handlers already save and restore it. I'll apply the same save-and-restore around these, and around the camera and ref import/export buttons in the other file. Otherwise relative paths used later, such as texture or shader lookups, probably break after a dialog.

Tests should pin down the following. Opening a missing ASE leaves the tree count and title unchanged and mentions the file in the status. Typing "abc" in the X scale box imports at scale 1. "96x" in the alpha-ref box keeps 77. A 40% opacity material shows 40 on the trackbar. The ref list fills from the opened scene without a separate refresh. The `Status` accessor moves to the shared window base so both test classes can use it. The sample scene gains a helper object, so the expected node lists in the tests need updating.